The order save and history endpoints need typed results. A save should report the preparation it created, the one order per supplier group, how many items the request carried, and whether it was saved as a template. Loading a supplier's past orders or templates should come back as paged rows with line counts and totals, so the UI can page through them.

The file ends with OrderSaveItem, the per-line input model whose PurchasePrice is a nullable decimal. On the output side, SaveAsync and LoadAsync have no dedicated shapes yet. I'll add an immutable record, OrderSaveResult, carrying the preparation id, the list of order ids (one per supplier group), the item count and a SavedAsTemplate flag. For history I'll add OrderHistoryPage, a record holding page, page size, total count, HasMore and the items. Its rows are OrderHistoryRow, a class with init-only properties.

I'm making the row a class with a settable shape, not a positional record, because Dapper probably maps HistorySql columns by name, and the property names must match the query's aliases: IdHazirlama, RecordType, ProductCount, TotalQuantity, TotalValue. The row also carries TotalCount, which is probably a window count repeated on every row. That way the page total comes from the same query, and an empty page gives zero. SupplierName, TemplateName, UserName and Note stay nullable for plain orders and missing joins. The service and HistorySql still need a look so their aliases line up. A test should check that HasMore is false on the last page and that the saved order ids match the supplier grouping.